Play-testing a boss stage from the stage editor does not use the boss arena of that stage's world. Returning to the editor can also leave the arena and the boss HUD on screen. Boss stages should play in their own world's arena with the boss HUD, and come back to a clean editor.

When the editor starts a play-test, it sets the game camera and calls StageManager.InitStageFromData with m_stageData. The arena picks its boss by StageManager's CurrentWorld, and that property is read-only today. So a stage opened from the editor plays under whatever world was current before. I want CurrentWorld to get a setter. Before InitStageFromData runs, I set it from WorldContainer.Instance.GetWorldByName(m_stageData.worldName). The world name is already in the stage data, so this keeps the change small.

BackToEditor destroys the played instance and makes a fresh copy, but it never touches BossController. If BossController.IsBossStage() is true, I call ForceQuit and DesableBossHud. The editor's in-game overlay also needs the boss HUD built and hidden by default. A test should load a world-4 boss level, check the world-4 boss and its face and lives, hit a switch to drain one life, then go back and confirm no BossStage4 or BossHud remains.